The Japanese encoding guesser gives wrong or empty answers for ordinary text. A scanner that has already rejected the buffer still competes with the multibyte count it reached before stopping. So a Shift_JIS buffer of half-width kana followed by a kanji can be reported as EUC-JP. Plain UTF-8 such as "あい", whose bytes also read as three Shift_JIS pairs, ties and returns null. EF BB BF in the middle of a buffer is treated as a byte-order mark. I want only plausible encodings to compete, UTF-8 to win ties, and only a leading BOM to count.

Right now the detector runs IsUTF8, IsSJIS and IsEUC every time and keeps all three counts. The boolean results only decide whether the comparison block is entered at all. Each count is the number of multibyte bytes a scanner saw before it stopped, so a scanner that failed partway still votes. With the half-width kana "ｱｲｳｴｵｶ" followed by 漢 in Shift_JIS, the kana bytes pair up as EUC-JP until the kanji's lead byte 8A, and that partial EUC tally can outrank Shift_JIS. The comparisons are all strict, so any tie at the top falls through to null. The existing comment admits this: sjis = 6, euc = 6, utf8 = 0 returns null. "あい" encoded as UTF-8 is E3 81 82 E3 81 84, which is 6 for UTF-8 and 6 for Shift_JIS, so it also returns null.

My fix is to leave the scanners alone and set the count of any scanner that returned false to -1 straight after the calls. That makes a rejecting scanner lose to every scanner that accepted, and it keeps the change local. Scanners that reject early already stop counting at that point, so this is simpler than making each one zero its own count. I also relax only the UTF-8 branch to use >= against the other two. UTF-8's structure is much stricter than the Shift_JIS or EUC-JP byte ranges, so a tie is strong evidence for UTF-8. EUC-JP and Shift_JIS stay strict, so a tie between those two still returns null, and I'll reword the comments to say exactly that.

Separately, IsUTF8 sets bomFlag whenever EF BB BF appears anywhere, which would pick the BOM variant for a U+FEFF in the middle of the text. I'll add an i == 0 guard. Elsewhere those bytes are just an ordinary three-byte sequence, and both cases still count toward utf8.

There is a side effect: pure ASCII, where every scanner probably accepts with zero counts, would now return UTF-8 rather than null. Callers that treat null as "ASCII or unknown" still need a look. Tests should check that the kana-plus-kanji Shift_JIS buffer yields code page 932 and that "あい" in UTF-8 yields 65001.